The registration form's save code spells out every model type in full, with names like global::GravityModel.Models.Users and global::GravityModel.Models.MySession. That makes a short block hard to read. The code should use plain type names, as the other files in this cleanup do, and the form must still create users exactly as it does now.

Today the save handler builds a DA<global::GravityModel.Models.Users> from global::GravityModel.Models.MySession.MainConnectionString. It then fills a global::GravityModel.Models.Users from txtName and txtEmail. Of the GravityModel namespaces, the file imports only GravityModel.Misc, so the unqualified DA resolves there. I want to import GravityModel.Models and write Users and MySession directly. The catch is DA itself: other code refers to Models.DA, so a DA probably exists in both namespaces. Once both are imported, a bare DA would be ambiguous or could bind to the wrong class. I'll write Misc.DA<Users> so it stays on the class it uses now.

I'll leave the global:: alias off. Inside namespace GravityModel, Misc and Models resolve without it, and the other files in this cleanup do not use it either. Nothing about the object initializer or the connection string changes. The check is that the project compiles without ambiguity errors. Registering a user should still write through the same DA against MainConnectionString.